The help forms under Presentacion.Ayudas fail to compile. Their references to the shared Clases helpers (the base form class and the Rutinas utilities) no longer resolve, probably because a namespace or type named Clases now also exists closer in scope. These forms need to build and work again without changing their behaviour.

Inside namespace Presentacion.Ayudas, the form frmAyudaRubrosVentasContable inherits from Clases.FormulariosPadres.frmPadreRadForm. Its dgvRegistros_Paint handler calls Clases.Rutinas.U_PintaIconoSorteoGrid to redraw the sort arrow on every paint. C# resolves an unqualified Clases by searching outward from the current namespace. So if something named Clases appears under Presentacion or Presentacion.Ayudas, it hides the top-level Clases and both references break. That kind of new Clases is probably what changed elsewhere in the project. Other help forms, such as frmAyudaTipoCompra and frmAyudaCtasBancos, reference Clases the same way, including Rutinas.ValorComboBox.

Prefixing each reference with global:: makes the compiler start the lookup at the root namespace, which brings back the intended binding. I prefer this to renaming the conflicting symbol, which could ripple much further. I also prefer it to a using alias, which would have to be added in every file anyway. I need to search all files for unqualified Clases. references. That includes designer files and forms outside the Ayudas folder, which likely need the same fix. Nothing changes at runtime, so a clean build is the main check, plus opening one form to confirm the sort icon still paints.